This preview control still reaches its host window by casting `Parent.FindForm()` to `MainForm`, and sibling close handlers cast to `MainForm` or `HGPDM_Index`. The host form type is probably now `i` in the `BrameTo` namespace, so these casts no longer match it and the project stops building. Every host lookup should point at the current form type, with unchanged behaviour. The preview tab should still be highlighted, the other tabs reset, and the file shown. Stale `using` directives should be dropped as well.

When `nettype` is false, the current handler casts `Parent.FindForm()` to `MainForm` many times. Through `Platform.WFindex` it makes `pic_FilePreview` visible and gives it the selected background. It loops over `pan_top.Controls` and gives every control not named "pic_FilePreview" the plain background. Then it calls `SrcAutoView(filepath, 0)`. The other close handlers do the same thing through `proindex.WF`. If the host form type is now `i`, every one of these casts has to change. The unused imports `SQLServerDAL.CommonData`, `SQLServerDAL.Common` and `HG.ScreenshotImgTool` can go in the same pass. The sibling `WorkFk` file then needs `DiskDatatable` qualified with its full namespace.

The awkward part is the name `i`. Inside the `for` loops the counter is also `int i`, but a bare `as i` there would still bind to the type, since the type after `as` is not looked up among local variables. Inside each loop I write `BrameTo.i`. Outside the loops no local `i` is in scope, so plain `i` should bind to the type, though I still need to confirm that it compiles cleanly. I could rename the loop counters or cache the cast form in one local. Caching would also cut the repeated `FindForm()` calls. I'm holding back and keeping this a rename-only change so the behaviour stays the same in every file that follows this pattern. Each lookup is still an `as` cast used without a null check, as it was before.

The other callers and close handlers that still mention `MainForm` or `HGPDM_Index` need the same treatment. A test should check that the build succeeds. It should also show that with `nettype` false, the preview tab ends up selected, every other `pan_top` control gets the plain background, and `SrcAutoView` receives the file path with 0.